On phones, switching the simulation page's editor to code mode stretches the code drawer to its maximum desktop width. That breaks the phone layout. Switching modes should leave the drawer's size alone in the phone layout, the same way it already does for the expanded layout.

Today, when the mode pills are repainted, the code checks whether the page is in code mode, not expanded, and whether CodeDrawer.WidthRequest is below MaxDrawerWidth. If all three hold, it widens the drawer to MaxDrawerWidth. That is right for a narrow desktop drawer. In the phone layout, though, the drawer is probably sized to fit the screen, and forcing it to MaxDrawerWidth overflows it. The existing guard only exempts _codeExpanded. Nothing checks whether the page is in the phone (_blocklyPhone) arrangement.

The smallest fix is to add !_blocklyPhone to that same condition and update the comment to say both the expanded and phone layouts are left alone. I would rather do that than clamp the width to the screen size, because the phone layout probably manages its own sizing somewhere else, and that still needs a look. A test should check three things. In phone mode, entering code mode leaves WidthRequest unchanged. On desktop, a narrow drawer still widens to MaxDrawerWidth. A drawer that is already wider is never shrunk.